The battle scene controller hard-codes values that are game rules or layout settings: each card's share of the screen width when sizing the card row, and how many cards are drawn at the start of a turn. These should come from the project's shared constants and rules, so that tuning them in one place changes the battle scene too. Several comments also name phases Main1 and Cleanup, which do not match the phase names used in code. The comments should use the real names. Visible behaviour should not change.

Right now the container sizing sets `sizeDelta` to `Screen.width * .18f * cardList.Count` and keeps the height. When the phase moves from untap to draw, the code calls `draw(1)`. Both numbers are inline literals, so if the card-row ratio or the per-turn draw count is changed in the shared configuration, this controller keeps its own copy and the two drift apart. I plan to read the width ratio from `Constants.UI.cardRowWidthScreenPercentage` and the draw count from `Game.Rules.DefaultDrawEachTurnCardCount`. No other file changes here, so both names need to exist already. Before I switch, I need to check their current values. If the UI constant is not 0.18 or the draw default is not 1, this stops being a pure refactor and the layout or the draw changes. The comment above the sizing still gives the worked example of 5 cards on a 1000 px screen making 900 px. That example is only correct while the ratio is 0.18, so it needs checking too.

The comments are wrong in a small way. They describe phases as Main1 and Cleanup, but the `Game.Phase` enum uses identifiers like `main_first` and `end_step`. Someone searching the code for those phases won't find them from the comments. I'll rename the mentions in the play-order comment, in the `onNextPhaseClick` comment about nextTurn running before the end step, and in the `autoNextPhaseMove` comment. The wording otherwise stays the same.

While I'm in the `combat_begin` case, `tempLog` exists only to pass the result of `combat()` into `setCardLogText`. I can pass the call's result straight in. `combat()` is still called once and its string still goes to the log, so behaviour is unchanged.

I'm deliberately leaving the `WaitForSeconds(1f)` delay in `autoNextPhaseMove` as it is. It's a pacing choice, not a rule or layout ratio, and I'd rather not add a constant for it without a clear place to put it. Tests should check two things. First, with a known screen width and card count, the container width equals screen width times the configured ratio times the count, and the height is unchanged. Second, moving from untap to draw adds exactly the configured default number of cards to the hand. Running both with the current constant values confirms nothing changed.